The designer tests can only build a blank report that already carries the Sales customer/amount list. They cannot cover documents that come from File > Import RTF. We need coverage for typing at the end of an imported RTF. Text typed there should take the font the document has at the caret, not the editor's initial Times New Roman. A superscript the RTF closed before the caret must not leak onto the new text. Users who import RTF and keep typing see the wrong font today, and nothing guards against a regression.

The test helper's Designer constructor always imports a fixed minimal RTF string with Arial as font 0 and an empty paragraph. It builds the logic state and document around it, then runs insertInitReport to lay out a list of the Sales entity's customer and amount. So every test starts from that prepared report. None of them can exercise a document whose content and formatting came straight from an RTF import, which is exactly where the caret font matters.

The simplest extension is to let the constructor take an optional RTF string. If one is given, it goes to importRtfToRS in place of the built-in blank document, and everything up to creating the LogicDoc stays the same. After that point the constructor should return early and skip insertInitReport. Otherwise the imported content would get the Sales list laid over it, and the fixture would no longer look like what File > Import RTF produces. A default of null keeps every existing test unchanged. I prefer this to a separate factory or a second fixture class, because the setup code (schema, zoom, visual flags, LimitedTreeData, LogicFactory state) is long and would otherwise be duplicated. I also update the comment to describe both uses.

For the test, the RTF should have a distinctive font name that differs from Times New Roman, so DejaVu Sans in the font table. The text should end with a closed superscript group followed by a plain word: "mc", then a superscripted "2", then " End". The test moves the caret to the document end with a DocEnd caret move and types "X". It then takes the last element of the first paragraph and checks three things: the element's text ends with "X", its font name is DejaVu Sans, and its sub/sup setting is none.

There are two edge cases worth naming. First, the importer may split runs differently. That is why the check uses EndsWith on the last element's text rather than requiring an exact element count, since "X" may merge into the " End" run. Second, the superscript check matters because a caret-font lookup that wrongly picks up formatting from an earlier run, or from the group the RTF already closed, would mark the new text as superscript. The assertion that sub/sup is none pins down that only the format in effect at the caret carries over.

If the editor currently falls back to its initial font when typing at the document end, this test should fail until that is fixed. The fix itself lives elsewhere and probably still needs a look. This change only supplies the fixture and the expectation.